Assigning null to the Intervals property of UnitCapacityIntervals throws an ArgumentNullException today. Callers, including serializers that may set the property to null, should be able to do this. Null should clear the intervals, and reading the property afterwards should give an empty sequence.

Right now the Intervals setter calls value.ToList() with no null check, so a null assignment throws ArgumentNullException. The doc comment describes that throw as the contract. The getter already handles a null backing field: it lazily creates an empty list when _intervals is null. That means a null backing field is a state the class already expects. The simplest fix is to let the setter store null with a null-conditional ToList. The next read then returns a fresh empty list. I prefer this to assigning new List directly in the setter because it keeps all the lazy-init logic in one place, the getter. I also update the doc comment to say null clears the intervals.

The constructor takes intervals too. It still needs a look to see whether it goes through the property or copies the value itself, since null behaviour there may differ. A test should set Intervals to null and check that no exception is thrown and that reading back gives an empty, non-null sequence. A second test should confirm a non-null input is still copied, so mutating the caller's list afterwards does not change Intervals.